When the host builds the scene, the client configuration's logic translations text asset is never filled in. Once a player logs in and the HUD and battle screens open, anything that reads those translations has nothing to read. The host should supply the game's logic translations to the configuration at startup.

The host builds the scene and then wires components from a pending queue, passing services, the registry and the scene into Wire. After that, it hides the HZA HUD until a layout mode is given. The wiring never sets the ClientConfiguration's private field IA, and that field holds the logic translations as a TextAsset. In the game this would be a serialized reference to a Resources text asset, so here it stays null. The new tests log a player in through KUF's OnRegistration and open the quests and battle screens, and those paths probably read the translations.

I'll reach the configuration through OWA's private AA field on the scene's OWA, found with inactive objects included. Then I'll set IA to a TextAsset built from Resources/LogicTranslations.json under AppContext.BaseDirectory. That file has to exist in the output next to the other resources, which still needs a check. A test should pin that logging in and tapping the HUD's quests button opens FEF without failing.